Parts of the codebase still sit under the old Lanvemex.Components namespaces (Business, Native, UI, ViewModelFactory, Infrastructure) and Lanvemex.Translation, while the data layer already uses Phx.Components. The namespaces should be unified under the Phx prefix so the product has one consistent naming scheme.

This file declares a native raster view in Lanvemex.Components.Native. It imports Lanvemex.Components.Business, its IDrawingAttribute sub-namespace and Lanvemex.Components.Native.Drawing, alongside Phx.Components.Data, its Filters and the PatternData Pattern and State namespaces, which have already moved. That mix is the problem. I want everything under Phx.Components, so I rename the namespace declaration and the three Lanvemex usings here. No logic changes.

A global alias or a type-forwarding shim would keep two names alive. A straight rename across the other files is cleaner: the sibling Native interfaces, the Business.Drawing classes, the UI view models and helpers, and Lanvemex.Translation. I also need to catch fully qualified references, such as the Adjustment.Centered assignment and the cref in an XML doc comment. Anything resolved by string, such as XAML clr-namespace mappings, reflection, P/Invoke names or serialization, probably still needs a look. The build and the existing tests should pin down that nothing still references the old namespaces.